This form's navigator code still has a few leftovers that make it harder to read. The GetX lambda checks for a bare 5 to mean "start a new record", and nothing at that spot says what 5 is. It also declares a local for the "1=1" sort case that is never read. A cell-editing handler declares a DataRow array it never uses, and the LINQ lookup for the selected matter carries a redundant explicit range type and extra parentheses. I want this tidied up so readers see named intent instead of magic numbers and dead locals, with no change in behaviour.

Inside Navigator.GetX, the command argument i is compared to the literal 5. When it matches, the form calls Navigator.btnInsert_Click instead of loading a record, and the comment above the lambda explains that 5 means insert. The navigator has a named value for this, vshNavigator.CommandKind.Insert. The same kind of check in another form is moving to that name in this same round, so I'll compare against (int)vshNavigator.CommandKind.Insert and reword the comment to say "Insert". I'm not converting the other literals, 0 and 2, in the XX == "-2" branch. I won't map them to names without first confirming which CommandKind members they match, and the other form keeps its GetX(0) and GetX(2) calls as bare numbers too. The cast to int is needed because i is an int parameter and the enum is compared by value. This only holds if Insert's underlying value really is 5, which the other form's matching change also relies on.

Next are the dead locals. NSN is set from Navigator.Sort == "1=1" and never read. In the cell handler, ar is set to null and never touched. Both can go with no effect.

The matter lookup uses `from System.Data.DataRowView x in bsMatter.Cast<DataRowView>()`. The explicit range type adds a second, redundant Cast, because Cast<DataRowView>() already produces typed rows. Dropping the type and the outer parentheses leaves the same query and the same First() behaviour. It still throws when the matter is missing, so the existing comment about running RefreshMatter first stays accurate and the null check still never fires. I'm keeping the code path the same on purpose and not switching to FirstOrDefault. That would change behaviour, and this pass is cleanup only.

To test it, insert from the navigator and confirm a new blank record starts. Navigate normally and confirm records still load in sort order. Pick a matter by code in the details grid and confirm its fields still fill in.